Two root namespaces are mixed across the codebase. The main form lives in `LedshowYQ`, but many views, models and utilities (`Utils`, `Model`, `GlobalView`, `PopView`, `CommView`, `BrireLix` and others) live under `JaltaVik`. This makes cross-references awkward, with some fully qualified names such as `JaltaVik.Utils.DeviceRemoter`. Everything should sit under the single `LedshowYQ` root, and the project should still build and behave exactly as before.

This file is already declared in `namespace LedshowYQ`, but it imports `JaltaVik.DataServices`, `JaltaVik.GlobalView`, `JaltaVik.Model`, `JaltaVik.Protocol.Profile.Entity`, `JaltaVik.Utils` and `JaltaVik.BrireLix`. It also spells out `JaltaVik.Utils.DeviceRemoter` when it opens the COM6 port and `JaltaVik.GlobalView.PasswordForm` in the password flow. The goal is one root namespace, so I'm moving every `JaltaVik.*` namespace under `LedshowYQ`. I'm keeping the sub-namespace names and not merging types into fewer namespaces, because that keeps the edit mechanical and avoids unrelated refactoring. The declaring files change from `namespace JaltaVik.PopView`, `JaltaVik.Utils`, `JaltaVik.CommView` and so on to their `LedshowYQ` equivalents. Each consumer's `using` lines and fully qualified references change with them. Designer code such as `new JaltaVik.Preview.ColorComBox.ColorCombox()` needs updating too.

The edge cases are leftover fully qualified names and designer files, which a plain using-swap would miss. For example, one sensor view writes `JaltaVik.GobalData.MainForm` directly. Resources, XAML or `.resx` entries and reflection strings that embed type names probably need a look too. Third-party roots like `Alrerel` and `LedshowCommand` stay untouched. The check is a clean build with no remaining `JaltaVik` identifiers. Forms such as `PasswordForm` and the device dialogs should also be smoke-tested.